The casino reward panel lists only the names of the casino's quests. It does not say what each quest gives, so players cannot see what they can win. Next to each quest, the panel should show that quest's reward item and quantity.

Right now PanelCasinoReward builds `_txtReward` by joining each non-null quest's `name` with newlines and then trimming the trailing newline. The quest's `reward` is never read, so the panel that is meant to show what can be won shows only titles. I want each line to read as the quest name, then the item name and its count.

To get a readable item name I plan to reuse `ItemTreasureBox.GetIconName`, the helper the conquest state panel uses for its first-clear rewards. That keeps the casino and conquest wording the same, and I don't have to hand-build names from the reward's type and id. Some quests may have no reward. For those I still print the name alone, and I only append the item when `reward` is non-null. The newline goes on after the optional part, so the existing `TrimEnd` still works. A test should cover a quest with a reward (it shows name, item and count), a null reward (the name appears alone), and null quest entries (they are still skipped).